Several forms keep the protocol frames waiting to go to the device during a configuration or preset load in a private field named `_tempDic`. It is a `Queue<DataFrame>`, not a dictionary. It is also not temporary: it lives across every acknowledgement callback until the load finishes or fails. The name sends readers looking for key lookups and hides how frames are paced one per ack. Please give this field a name that says what it holds in every form that uses it. Load behaviour must stay exactly the same.

Here is what the code does now. A load reads the DataSet and replaces `AppCommon.OutSetDt`. It clears `_tempDic` and walks the output rows. For each channel it builds and enqueues frames for channel mode and gain, which is reset to -20. It adds high-pass and low-pass frames when matching `Hlp` rows exist. It then adds input-mode frames and output mixer frames. If the queue is non-empty and the device is online, it sets the progress bar maximum to the queue count. It marks `_isRead`, records `_readKey`, and hands only the first dequeued frame to `DataSend.DevFrameList` for the current device. ReadForAck continues from there. A non-zero error clears the queue and closes the bar. An empty queue means the last frame was acknowledged, so it refreshes and finishes. Otherwise it bumps the bar and sends the next frame to the queue of the device that sent the ack.

The trouble is the name. "Dic" suggests a dictionary, and in this codebase `DevFrameList` really is keyed by device guid. So a reader can easily think `_tempDic` is keyed too, or mix the two up. "Temp" suggests something scoped to one method. In fact the field's whole job is to outlive the load method and be drained across many asynchronous ack callbacks. The pacing (one frame out, wait for ack, next frame) depends on exactly that. I want the name to carry this, so I'll call it `_frameQueue`.

I also considered a bigger refactor. Each form repeats the same build-enqueue-drain pattern with its own queue, `_isRead` flag and key, so pulling that into a shared helper is tempting. But the forms differ in real ways. One uses `EnOrder` codes and writes default filter frames when no speaker row matches. The preset form sets the bar value as `FB.Maximum - count` instead of incrementing it, and it resets `AMess.PresetIndex` on error and on completion. Merging them would risk changing behaviour, and a rename does not. The field type also stays `Queue<DataFrame>`. FIFO order is what keeps frames going out in the order they were built.

The change touches every reference in this form: the declaration, the clear at load start, each enqueue in the output, input and mixer loops, the count check and bar maximum, and the first dequeue. Inside the `Invoke` lambda in ReadForAck it covers the clear on error, the empty check and the dequeue. The same field and pattern appear in the other load forms, so I'll rename it there too, to keep the code consistent. That includes the preset load form, where the name appears in the bar arithmetic. The field is private, so nothing outside each form should depend on it. Still, I want a project-wide search for the old name to find no leftover references in other files.

There are no behavioural edge cases in a rename itself, but a few things must survive it. The first dequeue must still happen after `bar.Maximum` is set. Otherwise the bar would run one short differently than it does today, since the maximum is the count taken before the first frame is removed. The error path must still clear the queue before closing the bar, so a later ack with `_isRead` false does nothing. The completion check must still test for an empty queue before dequeuing, or the last ack would throw on an empty queue.

For testing, the project must build cleanly with the old name gone everywhere. A load against a device should send the same frames in the same order as before, one per acknowledgement, with the same bar maximum. An injected error ack should stop the load, clear the queue and close the bar. In the preset form, the bar should still show `Maximum` minus the frames remaining.